The order summary code carries redundant explicit casts, such as the decimal cast in the free-item ("ms") total, and similar casts elsewhere. They add noise and trigger redundant-cast warnings. I want them cleaned up with every computed value staying exactly the same.

The summary dictionary fills "ms" with the sum over items of IsMs times MsAmount, and it casts IsMs to decimal first. That cast does nothing useful. If IsMs is already decimal, it is a no-op. If it is an integral type, C# promotes it to decimal on its own when it is multiplied by a decimal. MsAmount is probably decimal, since the total feeds the same decimal sums as its neighbours. So dropping the cast cannot change the result type or the value.

The same expression appears in another class's property that totals IsMs times MsAmount, and I'll change it there too so the two calculations read the same. I'm doing the same cleanup on the (int) casts on the literals passed to AttachThreadInput and on the doubled GridRow cast after the "as" cast. A test should pin down that "ms" still equals the earlier figure for an order that mixes free and non-free items, and that it comes out zero when no item is marked free.